Of today's daily achievements, only "coins in one run" is reliably counted. "Must-kill in one run" and "upgrade a hero" do not advance. Upgrading a hero from the pause box during a run, or from the menu, does not move the daily upgrade goal. A must-kill pickup in a run does not count toward its daily goal either. Players who do these things should see that progress, and it should be saved.

The daily-achievement test, `DailyAchievementCountedInRun`, only checks slot 0. It relies on the first day's set, and reopens the saves with a fresh `GameHost` because the menu would deal a new set otherwise. So nothing pins down the other daily goals. Those goals seem to go uncounted. `GameUpgradePart`, the pause box's upgrade, reports the upgrade to its info event but never tells `AchievementCheckManage` about `Meiri_UpgradePlayerCount`. The menu's `UpgradePart` has the same gap, and it also needs `MeiriAchievementBox` refreshed so the box shows the new count. Must-kill pickups need a per-run tally, a `MustKillCount` in `GameData`, that the run's end can report alongside coins. Where it is checked still needs a look.

For the test, I want a known set rather than whatever the first day deals. I boot with today's sign-in date, one sign-in, and the ids 4, 10 and 19 as the daily set. The menu then keeps the set as drawn, and reloading with `Boot()` reads the saves without dealing again. Coins and must-kill are per-run goals counted when the score shows. The hero upgrade should count at once, so I assert slot 2 right after tapping upgrade in the pause box, before the run ends.

After resuming, the run waits a while before dying, to give the must-kill pickup time to take effect. Then, after the reload, all three slots should read 50, 1 and 1, which shows each was both counted and saved.